On Mono, the grids on the cash-register data retrieval screen (cash registers, log files, documents) are unreliable. Their columns are generated from the bound data. The headers show raw property names instead of readable Hungarian labels. The document list mixes several document subclasses, and some rows show values taken from the wrong type or no value at all. Each grid should show a fixed, readable set of columns with proper Hungarian headers. Every document row should show its own type, time and file. The behaviour should be the same on Mono as on Windows.

Today the three grids on this view, dgvPenztargepek, dgvNaploallomanyok and dgvBizonylatok, set no columns in the designer. They rely on the DataGridView generating columns from whatever DataSource the presenter assigns. The headers are therefore the bare property names, the column order follows property declaration order, and any extra public property on the model becomes a visible column. Under Mono there is a worse problem. A bound column is resolved through the type of the first row, and the document list contains several subclasses of Bizonylat. Rows whose runtime type differs from the first row's read the wrong property or nothing at all.

For the cash-register and log-file grids, the items are probably of a single type each, so ordinary binding is fine once the columns are fixed. I declare the columns in the designer and turn AutoGenerateColumns off. Each column gets a DataPropertyName, a Hungarian HeaderText and, for most, a Width. For cash registers the columns are ApSzam, UtolsoKommunikacio, UtolsoFajlDatuma, ElsoElerhetoAllomanySorszama and UtolsoElerhetoAllomanySorszama. For log files they are ApSzam, Megnevezes and EllenorzesEredmenye, plus Hibas as a checkbox column. These names must match the model properties exactly, and that still needs a look, because a mismatch just produces an empty column with no error. AutoSizeColumnsMode stays AllCells, so the explicit widths probably act only as starting values.

The document grid needs something different. Giving its columns a DataPropertyName would bring back the first-row-type lookup under Mono. I have two options. One is to bind again once the first item arrives, as the Caldarel view does for its empty-interface case, but that does not help here: the list is heterogeneous regardless of which row comes first. The other is to expose a flattened projection from the presenter, which means touching the model side and the save actions that probably read DataBoundItem as a Bizonylat. So I make the Tipus, Idopont and Allomany columns unbound. The property name goes in Tag, and the view's constructor attaches a CellFormatting handler. That handler takes the row's DataBoundItem as a Bizonylat and reads the property from that object's own TypeDescriptor, so each cell comes from its own row's real type. These columns are NotSortable, because an unbound column cannot be sorted through the bound list.

There are a few edge cases in the handler. Header cells (RowIndex below zero) and rows whose bound item is not a Bizonylat are left alone. If a subclass lacks the named property, the null-conditional leaves the value null instead of throwing. FormattingApplied is set only when the value is already a string, so DateTime values such as Idopont still go through the column's normal formatting and are not shown raw.

The same Mono fixes are needed elsewhere and go together with this. The Ptgadat cash-register data grid gets explicit bound columns in the same way. The Caldarel view binds again on the first added row. Its Bezar re-enables the form before closing. The registration and settings forms get taller client sizes. None of this changes the behaviour of this view beyond its grids.

A test should bind each grid and check the column count, order and header texts, to confirm that no auto-generated columns appear. For documents, it should bind a list that mixes at least two Bizonylat subclasses, with a different subclass in the first row. Each row should then show its own Tipus, Idopont and Allomany, and an empty list that later fills must also work. The Hibas column should render as a checkbox tied to the boolean value. The context-menu save actions should still get the selected items, which confirms that unbound columns did not break DataBoundItem access.